When the current time lands exactly on a whole second, the NetSuite token passport gets a broken timestamp, because dividing the millisecond time by 1000 yields no decimal point to cut at. The timestamp and signature must come out correctly for every millisecond value.

The token passport timestamp is built by dividing the millisecond Unix time with CALC(...,'/1000') and cutting the original string at the position INDEXOF finds for '.'. In calculate, the '/' case formats the decimal quotient with plain InvariantCulture ToString. That omits the point when the quotient has no fractional part, so a value like 1765600000000 gives "1765600000" and INDEXOF returns -1. I could rewrite the credentials expression to avoid INDEXOF, but the expression language lives in settings. Making division always emit a decimal point, using a "0.0###…" format, keeps that expression working unchanged.

The catch is that every CALC division by a nonzero divisor now shows at least ".0", so other expressions that divide should probably be checked. No fractional digits get rounded, since the format allows as many places as a decimal can hold, which is acceptable here. The token passport test should become a theory covering both 1765600000123 and 1765600000000. The standalone SUBSTRING/INDEXOF inline case is then redundant and can go.